The IVA book service has no real way to read the book's rows. There is logic to prorate a row across its detail lines, but nothing pulls the vouchers from the accounting movements for a sales or purchases book. We need the book built from the posted vouchers in a date range. It must respect the business unit, account and voucher-code filters and apply the sign each voucher carries in that book. Voided vouchers must show as zero, and rows must be narrowed to a movement type when one is asked for. The listing, summary and closing screens depend on this.

Right now the service's "Lectura del libro" region has helpers, including ProrratearPorTipMov, which splits a row's amounts by the detail lines of a movement type or of the other types. There is probably also PonerCeros, plus formatting helpers like FormatearNrocom, CondicionIva and Left. Nothing gathers the rows those helpers act on. The DTOs are being reshaped around this: LibroIvaResumenFiltrosDTO now inherits from LibroIvaFiltrosDTO instead of carrying its own dates, and the fila DTO's Anulado becomes a string defaulting to " ". So one reader that takes LibroIvaFiltrosDTO and returns RenglonIva rows is the natural next piece.

The source is MOVCONTABLES joined to Comprobantes on the voucher code. A voucher belongs to the book when Comprobantes.Libiva matches the requested book, which I get from TipoLibro(filtros), or when Libiva is 4, meaning it goes to all books. The date filter works on whole days: FechaDesde is taken at .Date with >=, and FechaHasta becomes the day after with a strict <, so times on the last day are kept. Unineg and Cuenta apply only when they are greater than zero. The voucher code is a LIKE pattern and is skipped when it is empty or equal to VComproVacio ("___"). I order by date and then by entry number so the book reads chronologically.

The cleaner way to handle accounts, tax regime and hidden entries is batching rather than one big query. A LEFT JOIN of Cuentas to Regiva and of Detmovcontables to Articulos inside the main query would multiply rows and make the projection awkward. Per-row lookups would be N+1. So after the main query I collect the distinct entry numbers and accounts. With those I load the account data with its Regiva name into a dictionary keyed by Numint. I load the hidden entries (Oculta == true) into a HashSet. I load the detail lines only when TipMov is not 0, grouped by entry. Missing articles default the movement type to 0, and null prices, discounts and IVA become 0.

The sign depends on the book. In sales, a voucher whose Signo is "-" subtracts. In purchases, one whose Signo is "+" subtracts. I take Math.Abs of every stored amount and multiply by that sign, so the result does not depend on how the amount was stored. RetPer combines Retiva, Retdgr, Retgan and Impint. The voucher's own Titula and Cuit win over the account's when they are present, which covers consumidor final. A missing account leaves the name and CUIT empty and the regime at 0 rather than failing.

For edge cases: a voided voucher (Fecanu set) keeps its row but goes through PonerCeros, and Anulado is "A". When a movement type is requested and the proration leaves Total at zero, the voucher has nothing of that type, so it is left out of the book. An empty result returns early before the batch queries run. I also need a look at whether Contains over very large entry lists stays within the provider's parameter limits in long ranges.

Tests should pin down the following. Libiva 4 vouchers appear in both books. The last day of the range is included. The sign flips between sales and purchases for the same Signo. Voided vouchers appear with zero amounts. A voucher without matching detail lines is excluded under a TipMov filter, and with ExcluirTipMov it keeps only the other types. The voucher's titular overrides the account name.